The lexer rejects words containing the uppercase Cyrillic letter Х, though its lowercase form works. It also appears to hang when the input contains a character that fits no token class. At end of input it can still report the previous token's text. Names with Х should lex normally, stray characters should be skipped, and end of input should carry no token text.

The uppercase half of the Cyrillic alphabet in LETTERS jumps from Ф to Ц, while the lowercase half includes х. So an uppercase Х never reaches the letter state. In the start state, the tokenizer checks the current character against each class and sets m_state. If nothing matches, m_state stays 0 and i is not advanced there, so the same character is probably re-examined forever. That explains why an uppercase Х, or any other unlisted character, stalls it.

I am adding Х to the string in its alphabetical place. That fixes letters, but other unknown characters still need handling. I could raise an error, but callers probably expect a token stream, so I will skip the character: when no class matched, I increment i. In the EOS state, m_tokenType becomes EOF but m_token keeps its last value, so I clear it to null. I should check whether callers read m_token after EOF. Tests should cover an uppercase Х identifier, an input with a stray unknown character ending without a hang, and a null token at EOF.